When a config table is missing a column that a deserializer expects, loading crashes. The column lookup records -1 for the missing name, and the row processing then indexes the columns array with it and throws. This happens in ProfessionInfo and in the other CSV deserializers. A missing column is already reported with a warning, so it should not also abort loading. The affected field should simply keep its default value, and the rest of the row should still load.

In the ProfessionInfo row processing, each field reads columns[indices[n]] before checking whether the cell is empty. The indices are presumably filled by an Array.IndexOf over the header names. The SkillRankInfo setup works this way and logs a warning when a name returns -1, and its comment states outright that Process then throws on columns[-1]. So a table without, say, the JingjieMapPropId column fails at the first row, even though the field has a sensible default. I want a missing column to behave like an empty cell. The cheapest and most uniform fix is to test indices[n] != -1 ahead of the existing IsNullOrEmpty check in the same condition. Short-circuiting then skips the array access and leaves the field at its default.

Another option is to substitute a sentinel index or pad the columns array. That hides the problem in the setup and is easy to get wrong, so I prefer the guard. The same pattern repeats across the other deserializers: equip level, refine, upgrade, dialog, world map, item get, skill rank and more. Each needs the identical guard, and the stale SkillRankInfo comment needs rewording. Unparseable values still throw as before. A test should load a table lacking one column and check that the field is default, that the other fields parse, and that no exception is thrown.